When writing log events to the database fails asynchronously, the DbException escapes LogEventsAsync and can abort step execution, even though logging failures are meant to be swallowed and traced. Database errors should be caught whether they occur immediately or while the write is still running.

Right now LogEventsAsync returns the task from _dataService.LoggingLogEventAsync directly. The try/catch only covers the synchronous part of that call. If the data service faults the task later, which is the usual case for an async database write, the DbException lands on whoever awaits the returned task. That contradicts the comment that logging errors on the database should not bomb the step execution. The fallback return of Task.CompletedTask only covers the rare synchronous throw.

The fix is to make the method async and await the call inside the try. Then both synchronous and asynchronous DbExceptions reach the catch and go to Trace.TraceError, and the trailing Task.CompletedTask is no longer needed. I add ConfigureAwait(false) because this is library code that has no need to resume on a captured context. The severity filter against _logLevel stays as it is.

Other exception types still propagate, as they do today. A test should use a data service whose returned task faults with a DbException, and assert that awaiting LogEventsAsync completes without throwing. It should also cover the synchronous-throw case.